Room-property parameter types for turn-down scene, do-not-disturb and make-up-room are named inconsistently. This handler uses one set of enum names. The room-property view model asks for the same properties under different names (DoNotDisturbActive, MakeUpRoomActive). Neither set matches the level-value properties the entries map to. It is hard to tell which member belongs to which property, and a caller can easily pass a member this handler does not treat as a room-property state. Each of these parameter types should have one name that mirrors its level-value property, used the same way everywhere.

The handler switches on AssignmentCommandParameterType in three places. The getter reads a RentableSpaceModelView level value. The level-building switch groups AutomationEnabled with the three other on/off states, whose Active, Inactive and Vary wording comes from RoomPropertyState. The setter writes valueToSet back by its ParameterType. Today these switches use TurnDownScenePending, DoNotDisturb and MakeUpRoom. Those names map onto TurnDownSceneActivationPendingLevelValue, DoNotDisturbStateLevelValue and MakeUpRoomStateLevelValue, which are all named differently. The room-property view model, meanwhile, passes DoNotDisturbActive and MakeUpRoomActive to GetRoomPropertyParameterSelectedLevelValue and GetRoomPropertyParameterLevelValues.

If those are separate enum members rather than aliases, the view model probably asks for values that these switches never match. Its FirstOrDefault lookup would then not find the selected level. Even if they are aliases, there are two spellings for one concept and neither matches the property. The cause is naming drift, not logic. The fix I want is one name per parameter, derived directly from the property it targets: TurnDownSceneActivationPending, DoNotDisturbState and MakeUpRoomState. The alternative the view model suggests is the "Active" suffix, but it reads like one state value rather than the whole tri-state property, so I am not using it.

The change is only a rename. The switch bodies, the shared on/off grouping and the comment about Vary taking its number from the enum value stay as they are. The doc comment on the setter mentions DoNotDisturb, so it needs the new name too. The enum definition needs its members renamed, and any old duplicate members should be dropped so the compiler flags stale uses. The view model must move to the new names in its selected-value getters and its level-collection getters. I still need to search for other references, such as serialization, command builders or tests. I also need to check whether the enum's numeric values are persisted, because Vary uses the enum value itself and must not shift.

A test should build level values for each of the three parameter types and confirm three things. First, the Vary entry still carries the same number as before. Second, setting a value with that ParameterType lands in the matching LevelValue property. Third, the view model's selected-value getter for do-not-disturb and make-up-room finds the entry that was set.